Some of the SQL generation code is hard to read. In the table code that builds column-dependency drops, a TextTemplate is named `tt`, and results go through a throwaway local before being returned. I want clearer names and more direct returns. Generated SQL must stay exactly the same.

Today the method that builds the drop-column-dependency statements gets a TextTemplate from `TemplateFactory.GetDropColumnDependency(dialect)`. It stores it in `tt` and sets "tableName" and "schemaName" once. Then, for each column in `Columns.Values`, it sets "columnName" and adds `GetFilledInTemplate()` to `sqlList`. Further down, a method puts `sb.ToString()` into a local `columns` only to return it straight away. The names and the extra local add noise and nothing else. I will rename `tt` to `template` and return `sb.ToString()` directly. The same tidy-up goes to the sibling descriptor classes in this pass, such as the index, association and schema code, and to a string-extension helper.

This is a pure readability change. The template is still reused across iterations, with only "columnName" reset each time, so the output order and content do not change. I am not restructuring to build a fresh template per column. That would change allocation for no gain. No callers need updating, because nothing public is renamed. Any existing test that compares the generated drop statements and column SQL for a sample table should keep passing unchanged. If no such test exists, one is worth adding to pin the exact output.